When the program is started as Main starts it, with CONNECT 127.0.0.1:<port> SSU 2, and the station accepts the TCP connection but closes it straight away, things go wrong. Sending on that dead connection throws out of the socket wrapper instead of being handled like a failed connect. The multiplexer should simply report "Der Multiplexer schaltet nicht durch!". After that, a readout through Datenquelle > VC auslesen should still reach the device on the serial line. A station that drops the line must not leave the program unable to read the device it is wired to.

Today `MyTCPSocket.SendData` encodes the string and calls `_socket.Send` with no guard. If the peer has already closed the connection, that send can throw. The exception then escapes into whatever is driving the exchange, here probably the multiplexer switching in `frmModemControl.Connect`. Connect failures are already handled differently: they are traced and the connection is closed, so callers see `IsConnected` go false and take their own failure path. A failed send skips all of that, so the modem dialog's flow is cut short, and the state left behind can probably block the next readout.

I want `SendData` to fail the same way Connect does. It should catch the exception, write an "ERROR: Senden" trace with `_sRemote` and the message, call `Me.Close()`, and return without logging a TX line. That keeps callers' existing `IsConnected` checks as the only signal they need. Making every caller catch around `SendData` would spread the same handling across the code. I still need to check that the multiplexer logic really looks at `IsConnected`, or at a missing reply, after sending. That is what lets it reach the "schaltet nicht durch" message rather than waiting or retrying.

The test should reproduce the real setup. It uses a loopback `TcpListener` on port 0, with a background thread that accepts and immediately closes every client, and a `SerialStandIn` set up as the VC device on the serial interface in the ini. It sets `LastIP`, `LastPort`, `LastMux` = "SSU" and `LastMuxChannel` = 2, then opens `frmModemControl` in IP mode and calls `Connect`. It should assert that `MsgBoxGuard` captured the multiplexer message. Then it runs `mnuDataSourceReadDataVC_Click` and asserts `VCCommOK`, reporting `sCommunication` and the shown boxes if it fails. The cleanup resets the mux globals, stops the program and stops the listener, which also ends the accept loop through its `SocketException`.